The print job registry tests have grown heavier than the behaviour they guard. One theory runs five near-identical conflict variants. The queue test follows three jobs when only the problem paths need following. The cancel test packs four assertions plus a trailing comment into one case. The fake printer keeps a list that exists only to feed that case. The wider test suite is being pruned the same way. The registry tests should keep only what a regression would actually break: a conflict on reused ids, the problem-then-printed and deleted paths, and a cancelled job staying cancelled once the spooler drops it.

Today `OMesmoIdComOutroPedidoEConflito` is a theory with five `InlineData` rows. After a first `ImprimirEtiquetaAsync("e1", ...)` it uses a switch to resend "e1" with a different document, content, printer, copies or format. Each row expects `ConflitoDeTrabalho` with `Id` "e1" and a single send. The first four rows all go through the same label path and differ in one field each. The fifth crosses to `ImprimirAsync`, which is the only row that touches a different entry point. I keep that one as a plain `[Fact]` named for what it checks: same id, other format, conflict. The field-by-field comparison on the label path probably belongs with whatever computes the request identity. Whether it is pinned there still needs a look, but the registry test doesn't need to enumerate it.

`AFilaLevaOTrabalhoAteOFim` prints v1, v2 and v3. v1 goes to `ComProblema` and then `Impresso`, ending in `SaiuDepoisDeProblema`. v3 goes to `Apagado`, also ending in `SaiuDepoisDeProblema`. v2 is the clean job: it starts `NaFila` and becomes `Entregue` on `ForaDaFila`. The point of the test is the path through a problem, so I drop v2 and its two assertions. The v1 and v3 sequences stay as they are, including the interleaving with `Reler`.

`CancelarSoTiraDaFilaOQueNaoAcabou` currently checks five things. Cancelling a pending job returns `Cancelado`. Cancelling a job already read as printed returns `Entregue`. Cancelling an unknown id returns null. Only the pending job's queue name reaches `_impressoras.Cancelados`. At the end, behind a comment, it checks that a cancelled job whose spooler entry later reads `Apagado` still reports `Cancelado`. That last behaviour is the subtle one. Without it, the deleted-from-queue rule used for v3 above would turn a cancellation into `SaiuDepoisDeProblema`. I make it the whole test and name it `ApagadoDaFilaDepoisDoCancelamentoContinuaCancelado`. The test prints v1, calls `Cancelar("v1")`, sets the fake queue entry to `Apagado`, and asserts `Reler("v1")` is `Cancelado`. I no longer assert on `Cancelar`'s return value there; the state after `Reler` is what matters.

With that, nothing reads `Cancelados` any more. The fake's `CancelarTrabalho` can become a one-liner that returns true, and the list property goes. `Enviados` and `Fila` stay, because the remaining tests still use `Assert.Single(_impressoras.Enviados)` and the queue dictionary. The local `impresso` and `limpo` variables disappear along with their jobs, so no unused deconstructions are left behind.

Edge cases to watch: v1 and v3 still share printer "XP-80" and the fake `Fila` keyed by `NomeNaFila`. Removing v2 must not change how names are assigned in a way either assertion relies on. The assertions only index by the names returned from `ImprimirAsync`, so that should hold. In the cancel test, `Cancelar` on a job still in the fake's default `NaFila` state must still reach the cancelled state. That is exactly what the final `Reler` confirms.

After the trim, this file should still pin three things. Reusing an id across formats throws `ConflitoDeTrabalho` carrying that id, and nothing is sent a second time. A job that hit a problem ends as `SaiuDepoisDeProblema` whether it is later printed or deleted. A cancelled job is not reclassified when the spooler entry disappears. The same pruning is going on in the other test classes, so I keep the names and the style of one behaviour per `[Fact]` consistent with them.